When one card gives another card a skill (an attach effect), the skill on the target keeps no record of where it came from. Other parts of the game cannot tell which skill a buff container attached, whether a skill belongs to the card or was attached to it, or whether it was given to one card alone rather than to every copy. Callers need this provenance so copied and attached skills are handled correctly.

At present `BuffInfoContainer` stores a target card, a `BuffInfo`, an int value and a string value. Its constructor also takes `value1` through `value6`, but it drops all of them. For an attach skill, the skill it gave sits in `value1` and is lost. `SkillBase` itself also has no link back to the skill that attached it, and no way to say it applies to a single card instance. The simplest fix follows what the constructor already receives. I keep `value1` as a read-only `_attachSkill`, using an `as SkillBase` cast so containers built with other payloads, or with null, just get null.

On `SkillBase` I add a settable `GetAttachSkill` property. It is null for a card's own skill. I also add a `HasIndividualId` flag. I also add a `GetBuffInfoContainer()` accessor, because callers elsewhere probably expect a method and not the public field. The code that creates attached skills still needs a look, since something has to set these two properties. A test should confirm three things. First, a container built with a skill in `value1` exposes that skill. Second, a non-skill or null `value1` yields null. Third, a fresh skill reports null and false by default.